The two time-window checks in WuLinRankManger, IsInValidDaysTime and IsFirstValidDaysTime, build their results in a local variable named only "flag". In IsInValidDaysTime that variable is set in several branches while countdown fields are updated as side effects. The bare name makes it hard to see what each assignment means. I want the result variables in both methods named for what they represent, so that readers can follow the window logic without tracing every branch. Behaviour must stay exactly as it is.

IsInValidDaysTime reads the server time from ViTimerInstance.ServerDateTime(). It sets StartWulinMasterTime and EndWulinMasterTime as countdowns and carries its answer in a local bool called flag. That local is assigned in the before-start branch, inside the valid-day branch when WulinDetailValidDayEndTime is still ahead, and in the interval branch. Two overrides then apply: one when currentTime is at or past WulinTotalIntervalDayEndTime, and one when LastStartTime is 0. A plain "flag" gives no hint that true means "the event is currently running" as opposed to something like "countdown is active". IsFirstValidDaysTime has the same problem in a smaller form, since its flag is really "this is the first event".

I'll rename the local to inEventTime in IsInValidDaysTime and to isFirst in IsFirstValidDaysTime. The alternative the code itself suggests would be to collapse IsFirstValidDaysTime into a direct return of LastStartTime == 0, or to restructure the overrides at the end. Both touch control flow, and the goal here is readability without any risk to behaviour, so I'm keeping every branch, comparison and side effect identical. The existing comments already flag the odd override cases. I'm leaving them unchanged, and I won't alter what those overrides do.

Nothing outside these locals changes, because they are method-scoped and the method signatures stay the same. A test, if one exists, should pin down the outputs that must not move. That means the return value and both countdown fields before StartTime, inside the valid day, after WulinTotalIntervalDayEndTime, and with LastStartTime at 0. It should also confirm that IsFirstValidDaysTime returns true only when LastStartTime is 0.